When a global account search returns an account whose multi-value field comes back as an empty array, for example a specialty field set to [], the conversion of search results into the account list used by the network account search fails. The whole result set never reaches the user, even though the account is otherwise valid. An empty multi-value field should be treated as having no value. The account should still appear with its other fields, such as the formatted name, intact. This needs a regression test in the global account search service tests.

Field values in the SeltaVo.ViewModel.Network conversion code pass through a helper. If the raw value is a Newtonsoft JArray, the helper keeps only the first element, as text, by indexing jArray[0] directly. Its own comment says an empty array would throw here. The search service passes the accountFieldValueMap through as parsed JSON, so specialty_1__v arrives as an empty JArray. Indexing it throws, and GAStoNASAccountDataUtils.ToNASAccountDtoList probably aborts the whole conversion rather than skipping that one account.

The smallest fix is in that helper: check jArray.Count > 0 and return null otherwise, and update the comment to match. A null value already means "no value" for that helper, since null input is returned as-is. I could filter empty arrays out earlier in the service, but that would spread the knowledge of the first-element rule across two places. It would also change what the DTO carries. Fixing it in the helper keeps the rule in one spot. Arrays with one or more elements behave as before.

The test belongs beside the existing GlobalAccountSearchService tests. It uses the same faked HTTP answer, here a SUCCESS payload with one account holding a formatted name and an empty specialty array. The conversion resolves IMetadataProvider through the ServiceLocator, probably for field metadata, so the test registers a fake provider in an Autofac container and sets the locator provider. The test should pin three things: exactly one account comes out, FormattedName is "Clinic", and the specialty_1__v field exists in Details.Fields with a null Value.